The test suite repeats the same small setup code in several test classes. Each repeats how to get a fresh temp file path, and two repeat how to get a gopher address on loopback where nothing is listening. Each copy can drift from the others, and the noise hides what each test checks. The tests should share one definition of each and read more plainly.

In NavigationTests, FailedConnectionKeepsThePageAndHistoryAndClearsTheAddress opens a TcpListener on loopback port 0. It reads the assigned port, builds a gopher URL from it and stops the listener, so the port is closed. StartTests does exactly the same for its unreachable home page. Several tests build a temp path from GetTempPath plus a new Guid plus an extension. PageTests already has a TempFile function for this, and the other classes inline the same expression. I am moving TempFile into the shared TestSupport module and adding a ClosedUrl function beside it. Putting the helpers in TestSupport, rather than in a base class, fits the way the other shared helpers are reached.

ClosedUrl returns the address without a trailing slash. StartTests appends both a "/" path and a "/7/search?" path, so callers add their own. NavigationTests then appends "/". Once its code moves out, NavigationTests no longer uses Imports System.Net, so that import goes. TestSupport probably needs the System.Net and System.Net.Sockets names available; I need to check that. Behaviour does not change, so the existing tests are enough to check the move.